The interop wrappers for the lathe stock-to-leave model have names that say nothing about what they wrap. The handle class is called NativeModelHandle and the observer class is called ModelObserverHandle. The observer's record type is Record16_69, and the reset calls go through Module1.spk and Module1.spe. Anyone reading or debugging this code cannot tell which model these belong to without tracing the native allocation. I want the classes, record type and reset helpers named for the stock-to-leave model and its observer. The doc comments should match the new names, and behaviour should stay exactly as it is.

Today NativeModelHandle takes an IToolpathLatheStockToLeave pointer and stores a NativeStockModel record created by NativeMethods.NewModelRecord. ModelObserverHandle takes an IObservableModelProxy and stores a Record16_69 from NewObserverRecord. Each reset() forwards pPtr to a Module1 helper: spk for the model and spe for the observer. Each helper just calls NativeMethods.ResetRecord. Neither reset nulls pPtr, and the comments say so. Nothing is broken. The problem is that the names are opaque, so the only way to know a handle belongs to stock-to-leave is to read its constructor argument or its doc comment.

I'll rename the classes to StockToLeaveHandle and StockToLeaveObserver, and the record type to StockToLeaveObserverRecord. The Module1 helpers become ResetStockToLeave and ResetStockToLeaveObserver. The same convention fits the neighbouring wrappers in Module1, such as ResetThreadAllowance and ResetOrientation, so it makes sense to do those sibling observers in the same pass. One option is to leave the short helper names and only add comments. I'm not doing that, because every call site would still read as noise. Keeping the model record named NativeStockModel is fine, since that name already says what it holds.

Because this is a pure rename, the method bodies stay as they are. That includes the pointer casts, DisposeOwnedPointer, the GC.KeepAlive calls, and the fact that reset leaves pPtr holding the old address. I'll update the doc comments so they name the new Module1 methods while still stating that pPtr is not cleared. The record struct declaration in NativeLayout needs the new name. The Module1 declarations must change together with their callers, or the build breaks. Any other references to the old class names also need updating: constructors, fields, factory code and the other halves of these partial classes. I still need to search the rest of the project for those, and for anything that looks these types up by name through reflection or string lookups.

For testing, behaviour should be identical. The project should build cleanly with no leftover references to the old names. A test should construct each wrapper from a stub model or proxy, call reset and then Dispose, and check that ResetRecord and DeleteRecord still get the same pointer they did before.